The army selection scene in our test game setup is built empty, so nothing exercises the soldier-selection screen. We want it populated with what the selection script expects. That means six soldiers where only the first starts visible, soldier portraits, ten army slots, and the navigation, select, remove, next and buy controls. It also needs a price display, a coin counter, a coin animation and a loading bar. Then tests can cover browsing the carousel, filling an army and buying locked soldiers.

Right now `Army ()` in the static `Game` builder has no body. Nothing the `Selection_Scene_Script` reads is created or wired. Its arrays, buttons, texts and objects would all be missing, so any test that enters this scene has nothing to click or check. I want to build the scene with the same `Obj`, `Add` and `Btn` helpers the other builders use. I think that beats hand-writing objects in each test, because the scene stays defined in one place.

The layout has to match what the script probably assumes by position and name. Each of the six soldiers gets its children in a fixed order: a model, a name `Text`, then a lock `SpriteRenderer`. A test can then reach the lock as child 2. Only soldier 0 starts active, and the carousel turns the others on. The portraits load from `soldiers_ui/1` to `soldiers_ui/6`. The ten slot images under `Selected_Army_Object` start disabled and only appear as soldiers are picked. The button names must match the click handlers. `Next_Button` starts non-interactable. `Buy_Object` and `Loading_Bar` start inactive. The `Btn` arguments probably set interactability and parent, which I still need to confirm. `pricingArray` makes the first three soldiers free and the rest cost 100, 200 and 300. The coin animation image sits under `Canvas` and starts disabled.

The tests should pin down several things. Stepping left from the first cell stays at 0. Reaching cell 3 shows the buy panel at "100" and disables select, and cell 5 shows "300". Ten picks enable next, a removal disables it again, and next shows the loading bar. A purchase with enough coins unlocks the soldier and counts the coins down. A purchase with too few coins changes nothing.